Two problems show up in the meter communication code. First, writing the system flags goes wrong. The time-expression setting is merged into the byte after the one that holds the BG unit, where it does not belong. That byte is then sent without its previously read value. Second, on project 4261, if reading the blood-type parameters fails partway, the meter is switched back to MCU mode but the connection keeps the temporary longer receive timeout. Both the flag write and the timeout should end up correct on every path.

In the system-flag write, dataBuffer[2] is built from sysFlagOld[2] with bit 0 replaced by the BG unit. The next statement then computes the time-expression bit (bit 3) from dataBuffer[2] but stores the result into dataBuffer[3]. So byte 2 never gets the time-expression bit. Byte 3 gets a copy of byte 2 plus that bit, which overwrites whatever the meter had in sysFlagOld[3]. The fix is to apply the bit-3 change to dataBuffer[2] itself. Byte 3 is then set to sysFlagOld[3], the same way bytes 4 and 5 pass their old values through.

In the blood-type parameter read, tempTimeOut is declared inside the try, just before the project switch. For 4261 the code saves connection.RxTimeoutInMs there and sets it to 1200 for the read. The normal path restores the old value, but the catch only calls SwitchMode(MCU). It cannot restore the timeout because tempTimeOut is out of scope there. I will move the declaration above the try, initialized to 0, and restore the value in the catch next to the mode switch. I will also update the comment that currently describes the skipped restore. One edge case: if the exception happens before SwitchMode(BGM) succeeds, or before the timeout is saved, tempTimeOut is still 0. Restoring would then set the timeout to 0. That still needs a look, and a flag or a nullable value may be a better guard.

Tests should check two things. Writing a flag set puts both the BG-unit bit and the time-expression bit in byte 2, and leaves byte 3 equal to its old value. A 4261 read that throws after the timeout was raised ends with RxTimeoutInMs back at its original value.